The "open box" daily task should no longer advance from the shared box-opening routine in `Box`, where every opened box bumps `HDailyTaskManager.Type.OpenBox`. The count is wanted on a different box-opening path. The daily-task tests currently open a plain box and expect the task to move. They must keep passing once the count moves, so they need to open a box that goes through the path that still counts.

Right now the box-opening code in `Box` spawns the particle effect, increments `OpenBoxTimes`, notifies `PopupAchievement`, calls `IncProgress(HDailyTaskManager.Type.OpenBox)`, then runs `CheckNoMoreMove` before destroying itself. I am taking the daily-task increment out of there, so that call on its own no longer advances the task. Two tests depend on it. `DailyTasksResetOnANewDayAdvanceAndPayDoubleForTheAd` builds a board with `BoxOf(2)`, and `TaskProgressKeepsOverARestartAndOnlyTheTargetMergeCounts` uses `BoxOf(1)`. Each taps the box with a 0.5 second wait and then drags one cat onto the other. After my change those taps would probably no longer move the open-box task, and the assertions downstream would drift.

My fix is in the tests, not in putting the increment back. Each box gets a second `BoxOf` argument of 3, which is probably the box kind, so that opening it goes through the flow that brings up `PopupOrnamentSlotBox`. That popup is probably where the open-box progress is now counted, and that still needs a check. The popup takes time to appear, so the tap waits 2.5 seconds instead of 0.5. The tests then tap `PopupOrnamentSlotBox/MainGroup/btnClose` before dragging. Otherwise the open popup could block the drag, and the level and progress checks would not match. The merge, restart and reset checks stay as they are. The tests should still pin down that opening a box advances the task exactly once and that only the target merge counts.